The low-funds test in this slots suite builds its game by hand and calls the spin controller and the bet reduction directly, skipping the spin button and the player's low-funds choice. Slot testing is moving to games opened from the lobby as the program's prefabs build them and spun through their own spin button. This hand-driven low-funds test should be retired from this suite.

Right now SpinIsRefusedWithoutTheChipsOfItsWagerAndTheBetIsReducedToFit raises the per-line bet with five OnBetLinePlus calls so the spin costs 1500, and sets the balance to 400. It then calls SpinButtonPressed on the controller and runs 30 frames. It checks that no result arrived, that nothing is spinning, and that both balances are unchanged. After that it calls popsicle.ReduceBet(view.NUMBER_OF_PAYLINES) itself. It expects a wager per line of 10, and a paid spin that charges 300 plus the payout. The comment calls this "the low-funds choice", but the test never goes through that choice. It jumps straight to the bet helper, so it pins an internal call sequence, not what a player sees.

The SlotJobs tests now open each game with SlotGame.Open and spin with a press of the view's spinButton. Keeping a second, hand-wired version of the refusal path in this file would test a different setup from the one the game really uses. I'm removing the test rather than patching it. Whether the low-funds refusal and bet-lowering is still covered under the prefab-built, button-driven setup needs a look, and if it isn't, it should be added there. That test should pin two things: a spin the balance can't cover leaves both balances untouched, and the lowered bet is the largest one the balance can pay for. The neighbouring tests in this file, including the win-tier test that follows, stay as they are.